Parameters and locals in the dialog plugin code carry placeholder names that say nothing about what they hold. Examples are value0 and value1 on the property-changed raiser, and list and list2 in the speaker-remapping method. Anyone reading or debugging these paths has to trace every use to work out what each one is. The wanted outcome is descriptive names across these methods that match their roles: sender and event args, the remapped look-ats and animations. Behaviour must not change at all, so that later work on speaker remapping and change notification is easier to review.

Today raise_DialogPropertyChanged takes value0 and value1 and passes them unchanged to the handler. It copies m_DialogPropertyChanged into a local, checks that for null and invokes it. The remapping method clones LookAtCollection and remaps each speaker's m_Source and m_Target through AlreRio.MSpeakerList.RemapSpeakerIndex. It collects the results into a List<MLookAt> named list, assigns that back to Speakers, calls SetNativeLookAts and raises the change event. It then does the same for AnimationCollection, remapping Speaker and building list2 before calling SetNativeAnimations. None of this is wrong. The names just carry no meaning, and "list2" especially makes the two blocks harder to tell apart than they should be.

The fix is a rename only. The raiser's parameters become sender and e, which follows the usual .NET event signature and matches what the handler delegate expects. The two lists become lookAts and animations, after what they hold. I keep the local-copy-then-null-check pattern as it is, because the comment explains why it exists: an unsubscribe on another thread between the check and the call must not cause a null call. I also keep the odd SpecialName attribute and the raise_ naming. Changing those could affect how other code binds to the method, and that is out of scope here.

I'm not restructuring the remapping loops. A LINQ Select would be shorter, but the loop copies each element into a local before mutating it. MLookAt and MDialogNodeAnimation are probably value types, and the copy-then-assign form makes it plain that the modified copy is the one added. The comment about old and new values both being read after the write is a known quirk. A rename doesn't touch it, so it stays as it is.

The same raiser exists in another class with value0 and value1 too, and I rename it the same way so the two stay consistent. The row comparer elsewhere has node1 and node2 and some single-use flag locals, and it gets the same treatment. Because raise_DialogPropertyChanged is protected virtual, I still need to check whether any subclass overrides it. C# doesn't require override parameter names to match, but if they differ, anyone calling with named arguments will see whichever names the compile-time type declares, so I'll make sure no such overrides or call sites exist.

Since behaviour is unchanged, a test only needs to confirm that. Remapping speakers should still rewrite look-at sources and targets and animation speakers the same way, and should still raise DialogPropertyChanged for "LookAtCollection" and "AnimationCollection". Existing coverage of those paths, if any, should pass untouched. A build is the main check.